When the player looks at a cow, a chicken or a pet bird, the on-screen key hints do not refresh for that creature. Players are not shown which keys milk the cow, take an egg, or interact with the bird. Looking at these animals should update the key tips the way other interactables do.

In the cow and chicken setup, the milk and egg components share the animal's Interactable. The code sets keyInteract2 to "Interact" and wires onInteract2Event to InteractDropItem. The bird gets its own Interactable, with keyInteract "Click" and onInteractEvent wired to InteractWithPet. None of them subscribe anything to onLookAtEvent, so nothing rebuilds the key tips when the player's gaze lands on them. The hints stay blank or keep showing whatever was last looked at. The milk, egg and bird components already expose an UpdateKeyTips method, probably inherited from a shared base. So the missing piece is the hookup, not new behaviour.

I will add a listener on each Interactable's onLookAtEvent that calls the owning component's UpdateKeyTips, right beside the existing interact wiring. Cow and chicken are only wired inside their conditional block, so the look-at hook belongs there too. Otherwise an animal without milk or egg would get a listener pointing at nothing. A test should look at each animal and confirm the tip shows the expected key name, "Interact" for cow and chicken and "Click" for the bird.